The log-in screen offers a forgotten-password link but no way to recover a forgotten username. Users who have lost their username have no route from the app. The log-in screen should also offer a forgotten-username link that opens the brand's username page in the in-app browser. The link's visibility should be exposed under the name the platform heads bind, `ForgotPasswordVisible`.

Today LoginViewModel builds ForgottenPasswordTapCommand from an injected IForgottenPasswordTapCommand, and the acceptance test for job 7 only checks that the link is visible and that this opens the reset page. Visibility is exposed as IsForgotPasswordVisible, which reads the "EnableForgotPassword" config value on each get. I am adding a forgotten-username command the same way, by injecting an IForgottenUsernameTapCommand builder and exposing ForgottenUsernameTapCommand. That keeps it parallel to the password link and lets DI supply the brand-specific URL. I am not adding a second config flag. I am adding ForgotPasswordVisible as a pass-through to IsForgotPasswordVisible, because the heads bind that name and the link covers both username and password. The existing property stays, so nothing that still uses it breaks.

The test should resolve the view model, assert ForgotPasswordVisible, run the password command, and check the localized reset URL as before. It should then run ForgottenUsernameTapCommand and poll until the current WebBrowserViewModel's URL contains "username". The username page probably carries no culture segment, so I assert only the prefix with StartsWith, not the full URL. The polling condition has to wait for the new URL, because the browser is already showing the password page when the second command starts.